The spawning code in GameControl builds a fresh rotation from a zero Euler vector every time it places a platform, spring, flying car or brake stone. That is noisy, hides the intent ("no rotation"), and allocates a throwaway Vector3 on each call. The same habit shows up elsewhere: zero velocities built by hand, redundant casts, explicit float multipliers. I want these spawn calls written in the plain, idiomatic Unity form so the level generator is easier to read. Nothing the player sees may change. Placement, counts and the spring, car and stone logic must behave exactly as they do now.

In GameControl, each band of the level generator instantiates prefabs at a computed position. A spring goes in when nextSpring equals platforms.Count, otherwise a normal platform. The second band also places a flying car once, guarded by check_fly_car. Stones come from brake_stone[0], and the shared count limits them to two in band 1 and three in band 2. Every one of these Instantiate calls passes Quaternion.Euler(new Vector3(0,0,0)) as the rotation. That yields the identity rotation, so the objects spawn unrotated.

Nothing here is broken. The cost is readability and a little needless work. A reader has to parse an Euler conversion of a zero vector to learn that the object is not rotated, and each spawn builds a Vector3 only to convert it straight back. Quaternion.identity says the same thing directly, and it is what the rest of the project's code would expect to see.

I am swapping the rotation argument for Quaternion.identity and nothing else. The prefab indices, positions, the (Transform) casts, the platforms.Add calls, and all the flags and count checks stay as they are. That keeps the meaning identical. I could also lift the repeated spawn branches into a helper, since the three bands are almost copies of each other. That would be a real restructure, though, and it would be easy to disturb the shared count behaviour between bands 1 and 2. So I am leaving that alone for now. The same tidy-up runs through the other scripts, all without changing meaning: Vector3.zero before the jump, spring, car and Down impulses in Playermovement; the redundant 1.0f multiplier in the info GUI matrix; the float casts on the pixelInset rect; and the int cast in sprite_sheet.

Edge cases: the Euler-to-identity swap has to match exactly, and for a zero vector it does. The sprite_sheet change needs a look. Dropping the cast only keeps integer division if index and uvAnimationTileX are both integers, so I should confirm those types before relying on it. The GUI scale is fine because dividing by 800.0f already promotes Screen.width to float.

For verification, a playtest or scene check should show platforms, springs, the flying car and brake stones all spawning upright, in the same places and numbers as before. A simple assertion that spawned transforms have identity rotation would pin this down. It is also worth checking that the sprite animation still steps through rows correctly.